The net database reference interface in the Lordalia.LE namespace refers to the category reference and component pin reference types as if they were Lordalia.LE types. They probably belong to Lordalia.DE. As a result, the Category indexer, the net group lookup, the group-by-property command and the pin-pair checks point at the wrong types. The project then either fails to build or rejects the category and pin objects callers actually hold. These members should use the types as they are really declared, so callers can pass them through without casts or workarounds.

The interface in Lordalia.LE exposes several members that take or return a category or a component pin. The indexer named Category, keyed by a BSTR, returns Lordalia.LE.IZDG_CategoryRef. get_NetGroup takes that same category type plus a string. ExecuteGrpByPropOnGroupCmd takes a category, a net group, a property name and a bool. IsValidDiffPinPair and IsValidPinPair each take two Lordalia.LE.IZDG_ComponentPinRef arguments. So do get_IsValidPinPairForSkew, alongside its IZDG_ENetDBObject and two out VARIANTs, and get_ValidPinPairName, alongside its out key string. Every one of these fully qualifies the category and pin types under LE.

As far as I can tell, the category reference and component pin reference interfaces are declared in Lordalia.DE, not Lordalia.LE. The LE-qualified names therefore probably either fail to resolve at all or bind to something other than what callers hold. The same kind of namespace mix-up is being fixed elsewhere in the same pass: a DE browser interface's base and property types, LE frame and grid getters, and the objectType property on the polygon and polyline figures. So this looks like one systematic misattribution of which namespace owns which interop type. It is not a one-off typo.

The fix I want is to requalify only the category and pin types as Lordalia.DE in these signatures. The file itself could tempt two other routes. One is adding a Lordalia.LE declaration of IZDG_CategoryRef and IZDG_ComponentPinRef so the existing names resolve. That would give one COM interface two managed types, and a pin obtained from DE code would not be assignable to the LE parameter. The other is a using alias. But every reference here is already fully qualified, and an alias would hide the dependency rather than state it. Explicit DE qualification matches how the rest of the file names its types.

I have to be careful not to disturb anything COM relies on. The member order, DispIds, MarshalAs attributes, In markers, SpecialName-style getter names and out parameters must stay exactly as they are, because the vtable layout is positional. Only the declared .NET type of the affected parameters and of the indexer's return changes. IZDG_NetGroupRef and IZDG_ENetDBObject stay qualified as LE. I still need to confirm those really live in Lordalia.LE, since this pass shows ownership has been guessed wrong before. I also leave ComAliasName strings alone, as the figure interfaces do.

Beyond this interface, I should search the project for any remaining Lordalia.LE.IZDG_CategoryRef or Lordalia.LE.IZDG_ComponentPinRef references. That includes call sites that declare locals with the LE type before passing them into these members. Those callers will need updating to match, or the build will break at the call sites instead.

A test should pin down, by reflection on the interface, that the Category indexer's return type and the category and pin parameters of get_NetGroup, ExecuteGrpByPropOnGroupCmd, IsValidDiffPinPair, IsValidPinPair, get_IsValidPinPairForSkew and get_ValidPinPairName are the Lordalia.DE interfaces. It should also check that their DispIds are unchanged, so a future namespace shuffle cannot silently alter the binding. A compile-level check that a DE component pin can be passed straight into IsValidPinPair without a cast would cover the caller's view.